The fast raise test screen no longer builds against the updated shared valve-test definitions. The test type and command verb names it uses no longer exist there: the fast raise type is now FASTRAISE, and a test is now started with the Test verb. The screen also hits a clash on the bare Util helper name. I want the screen to build again while behaving exactly as before: start, abort, load, save, status display, scaling and export. Saved fast raise analyses should carry the new type name so they match what the rest of the HMI now writes and filters on.

The fast raise test screen refers to ValveTestType.FastRaiseTest in several places. It uses it to send the abort, to pick a set in LoadTestAnalysis.SelectSet for both slots, to ask for a file name in SaveTestAnalysis.Ask for both slots, to fill the TestType property through Enum.GetName, and to build the stored ValveTestCommand. That command is built with ValveTestCommandVerb.Start. The shared definitions have been renamed. Test types now use upper-case protocol-style names such as FASTRAISE, and the start verb is now Test. The other valve test screens are moving to STEPSEQUENCE and SINE in the same way, so this screen is simply behind and does not compile.

There is a second, separate break. The unqualified Util calls are SetElectrodeStatusString, ToUniversalTime, RequestScaling and ExportTrends. They are probably no longer resolving to the HMI helper class, most likely because something this file imports now also exposes a Util. The valve test screen still calls bare Util.ToUniversalTime, so the clash probably depends on this file's own usings. I need to check those. I could add a using alias or drop the offending import. Instead I will fully qualify each call as SelviVex.Hmi.Util. There are only a handful of calls, full qualification leaves no doubt about which helper is meant, and it does not disturb whatever else the imports bring in.

The renames are mechanical, but one has a visible side effect. The TestType property is written with Enum.GetName, so new fast raise analyses will store "FASTRAISE" instead of "FastRaiseTest". Both load handlers check Properties.ContainsKey("TestType") before using a set. I still need to read how that value is compared afterwards. I also need to find out whether LoadTestAnalysis and SaveTestAnalysis filter or name files by the enum name. If they do, analyses saved before the rename may no longer be offered or recognised. That is consistent with how the other screens now behave, but it is worth confirming rather than assuming.

The start verb swap from Start to Test goes into the ValveTestCommand child stored in fastRaiseTestAnalysis_1. That child keeps the checked phases in pencilsData and test id 0, exactly as before. The remove-then-add of existing command entries stays as it is, so the key still appears only once. The abort path still narrows fastRaiseTestId to ushort and locks controls only if SendAbort does not throw. Neither of those changes.

Nothing else in the file should need to move, but related code needs a pass. The sibling screens use STEPSEQUENCE, SINE and the Test verb. The speed test screen's ConfirmDialog.Ask call and ModelStatus check are also changing. I will search this file for any remaining references to the old enum members, the old verb, or bare Util before I finish.

A test should pin four things. First, building the fast raise command yields type FASTRAISE with verb Test, the selected phases, and id 0. Second, the TestType property on a freshly received analysis equals "FASTRAISE". Third, the abort is sent with FASTRAISE and the narrowed id. Fourth, load and save for both slots ask for the fast raise set type. A smoke check that the status display, scaling and trend export still reach the HMI helper would catch any lingering ambiguity with the Util name.